The update-check and advert-download routines in the info dialog are hard to read. In the version check, a variable called tempServerState actually holds the local program version, and the two Version objects are named i and i1, so the comparison reads backwards. The advert code stores an image URL in a variable named BRUSH_instructions and casts the result to Bitmap and then back to Image for no clear reason. I want the names to say what they hold and the needless casting gone, so the next person doesn't misread which version is newer.

In CheckForUpdatesH, the code copies URL_versions into a local url, then, for the matching line, copies ProgramVersion into tempServerState and takes the text after the first space as temp. It builds Version i from the local value and i1 from the server value and marks this_is_the_newest when i >= i1. The logic is right, but tempServerState suggests the server's state when it is really the local version. That invites someone to "fix" the comparison the wrong way. I'll drop the two pass-through locals, name the parsed text serverVersion and the objects local and server, so the check reads "local >= server". Equal still counts as newest. Parsing and the startsWith match on the stripped ProgramName stay the same.

In DownloadNewContent, BRUSH_instructions is just the chosen advert URL, so it becomes advertUrl. The full-version URL is still both the initial value and the IsFullversion branch. The result of URLGetSofort.GetImage is currently cast to Bitmap, held as brush, and cast back to Image for pictureBox1. I'll keep it as an Image named advert. The null check and the "leave the picture unchanged on null" behaviour stay. One small real difference: if GetImage ever hands back an Image that isn't a Bitmap, the old cast would probably throw, while the new code just shows it. That seems strictly better. I should confirm GetImage's declared return type is Image or a subclass so the assignment compiles without a cast.

No other callers should be affected, since only locals change. For tests, the version comparison is the thing to pin. Local "2.10" against server "2.9" should count as newest. Equal versions should count as newest. A lower local version should not. A null image from GetImage should leave pictureBox1.Image untouched.